The copy/export jobs in the DataModel's ClientZoneJobs still use the deprecated `NativeMultiHashMap` container for the shared per-zone copy results. We want these jobs and their callers on the current Unity Collections multi-hash-map type. That clears the deprecation warnings and keeps the project building against newer package versions.

This job struct keeps a `_copied` output field typed as `NativeMultiHashMap<NGuid, PlaceableDataExtractedForCopy>`. Its factory takes a parameter of the same type. The newer Collections package renames that container to `NativeParallelMultiHashMap`, with the same behaviour and a deprecation on the old name. The map is created once in `CopyImpl` with `Allocator.TempJob`. From there it is threaded through `CopyIntersecting` and `CopyInTime` on several classes, into the copy jobs, and finally read by `CollateCopyJob`. Because of that, changing only one site would not compile.

I'm renaming the type everywhere it flows: the allocation, every method signature, this job's field and factory parameter, the sibling copy job, and `CollateCopyJob`. This is a mechanical rename, not a switch to a different container. `NativeHashMap` and `NativeArray` stay as they are. Other users of the old type probably still exist and need a grep. A test should check that copying a selection still gives the same collated byte output.